The PayPal purchase code no longer builds. The window-title lookup does not resolve to the resource string, and the HTML-decoding call on the PayPal response is no longer available. It should compile again and behave as before: the browser window shows the localized purchase title and the response is decoded and parsed.

This file has a file-level alias, `Resources`, pointing at `daldaDex.Resources.Strings`, and uses `Resources.kPayPalPurchaseTitle` for the `DropboxLogin` window title. The code sits inside `namespace daldaDex`, so `Resources` probably resolves to the `daldaDex.Resources` namespace before the outer alias is considered. That namespace has no `kPayPalPurchaseTitle`, so the lookup fails. Renaming the alias is possible, but the new `PurchaseForm` reaches the same strings through `daldaDex.Resources` and `Strings`. I will drop the alias and write `Resources.Strings.kPayPalPurchaseTitle`, which resolves through the enclosing namespace.

The response parsing calls `response.HtmlDecode()`, an extension method from `RestSharp.Extensions`. It is probably gone from the RestSharp version in use. I will call the framework's `WebUtility.HtmlDecode(response)` instead, so decoding no longer depends on RestSharp. I still need to check that `System.Net` is imported, and whether `RestSharp.Extensions` is still needed for anything else. A test should feed a response containing HTML entities and check that the decoded key/value pairs come out the same as with the old decoder. It should also check that the purchase window gets the localized title.